The grid factory helper in the NorneRia form classes is named with odd casing, as GrId instead of Grid. This looks like a typo and makes the code harder to read and search. Rename it to conventional casing everywhere it is defined and used, without changing any behaviour.

In this form, a private helper GrId(int rh) builds a DataGridView. Its int argument is probably a row height. The form calls it with 21 to build gridNalozi and with 20 to build gridStavke. A sibling form has its own private GrId helper, written as an expression-bodied member, and calls it with 24 for its gridStavke. The mixed casing is unclear and breaks C# PascalCase naming. Anyone searching for "Grid" will also miss it.

The fix is a plain rename to Grid, made in both the definition and the calls. The method body stays the same. Because each form has its own private copy, I have to rename both forms together so neither ends up half-renamed. Folding the two copies into one shared helper would be a bigger refactor, so I am not doing it here. I should check that the new name does not clash with any existing member named Grid in either class. After that, the project compiling cleanly and the grids looking exactly as before are enough to confirm it.